Claiming an area's star reward in Explore does not actually hand over the strategy card it grants. Claiming area 1001's 3-star reward should play the card-get cutscene naming the blue card Meteor. The card should then count as unlocked, so picking it from the blue tab of a stage's card list fills a slot instead of being refused.

The area reward popup's Btn_Active path probably marks the reward claimed without unlocking the card it names. The card list then still treats Meteor as locked and refuses it when a slot is chosen. What I need is for claiming an area reward that is a strategy card to unlock that card in the account state, and then to play GetStrategyCardCutscene with the card's name taken from the PVEAreaRewardCSV row for area 1001, star 3. Unlocking at claim time, instead of special-casing the card list's check, keeps a single source of truth for which cards are unlocked. I still need to check how unlocked cards are stored and read elsewhere.

The test drives the whole flow on account_named.json. It claims the reward and checks that the cutscene label reads "Meteor". It then closes the cutscene via TouchToFinish, opens Stage_100103, and picks StrategyCard_2 from Tabs/Blue for Slot1. Finally it checks that the slot shows Meteor, which pins down both the cutscene content and the unlock taking effect.